Several elimination commands (color bomb, lamp, lawnmower, piano, fish merge) each hardcode 0.334 seconds as the time a cell refuses refills after it is cleared. This value is meant to track the shared elimination duration, but it is written as a loose literal in many places. If the global elimination timing is tuned, these delays silently drift out of sync. The refill-lock duration should follow the game's single configured elimination time everywhere, so one adjustment keeps animations and refills consistent.

In ElimColorCmd, every time a cell is eliminated I call Engine.Instance.SetCellRecvDelayTime with a literal 0.334f. That happens in several places: in the per-cell loop next to TryAddSideShake and EliminateCell, in the single-target branch before StartSideEliminate, for the other cell when a combo is involved, and for selfCell just before the color view is destroyed. The lamp, lawnmower, piano and fish-merge commands use the same literal. The number is just the elimination animation length copied around. Nothing ties it to the configured value, so if that value changes, cells will open for refill too early or too late relative to the visuals.

The fix is to replace every occurrence with GameConfig.ELIMINATE_TIME. I considered a local constant per command, but that still duplicates the value across files. The config constant already expresses "elimination duration," so reading it directly is the honest dependency. Presumably it currently equals 0.334, which keeps behaviour unchanged. I still need to confirm its value and its float type before relying on that.

The comments in ElimLawnmowerCmd and ElimPianoCmd mention 0.334s explicitly. They become stale if the config changes, so I should probably reword them. Other call sites outside these commands may still use the literal and need a project-wide search. A test should check that after a color-bomb elimination the affected cells, including selfCell and the other cell, have a receive delay equal to GameConfig.ELIMINATE_TIME. It should also check that changing the config value moves that delay with it.